The registration command-line program's visible behaviour is not pinned down by any test. When a registration fails, the program should print the result together with the reason and end with exit code 1. This should hold both when all arguments are given and when only a name is given, so scripts can rely on it.

The existing test in this class drives `Program` in-process and then resets the static `Program.DKSVersion` to `DKSVersionEnum.Undefine`. Nothing checks what the executable itself writes to standard output or what exit code it returns. I can only see those from outside, so I start `DKSRegistration.exe` under `mono` as a separate process. That also keeps the static version state out of the other tests, which an in-process call to `Main` would not do. For the working directory I use the directory of `Program`'s assembly, so the exe is probably found there. I still need to check that the build copies it next to the tests.

I run two argument sets: a quoted name with a number and a version, and a name alone. Both should give "Registration failed: Undefined" and exit code 1. I read all of standard output before `WaitForExit`, so a full pipe buffer cannot block the child process. I trim the text so the trailing newline does not matter. `mono` on the PATH is an environment assumption, much like the new system test that starts `sleep`.